Equipping a head, chest or foot part crashes with a null reference when Start found no renderer matching that slot's default part name. Equipping should still work in that case, just without hiding a default piece, so that models missing a default part don't break customization.

In the equip path for each slot, the code destroys any existing changeHead, changeChest or changeFoot object. Then it unconditionally reads defaultHead, defaultChest or defaultFoot and disables its Renderer if it is enabled. Those defaults are set in Start by matching renderers against the slot's name. When nothing matches, the field stays null and GetComponent throws, which aborts the rest of the equip logic. The existing comment on the head slot already admits this.

The smallest fix is to guard each of the three checks with a null test before touching the renderer. If there is no default, there is nothing to hide. I prefer this to making Start fail loudly or to inventing a placeholder, because a model with no default piece in a slot is plausible and equipping should proceed anyway. I'll update the comment to describe the new behaviour. A test should equip each slot on a model lacking that default part and check that no exception occurs and the new part appears. A model that has the default part should still have it hidden.